The calibration save/load test calls the form's save and load methods directly, so it never shows that the settings dialog's save and load buttons, with their confirmation prompts, actually work. The round trip should be tested the way a user performs it.

Right now CalibrationParameterIsSavedAndLoaded sets RotateAngle256 to 2560 and ThresholdPixel to 1.5. It calls form.SaveCalibrationParameter, zeroes the angle, then calls LoadCalibrationParameter. It checks that the angle comes back, that labelAngleValue reads "10.00", that ThresholdPixelPlus256 is recomputed as (int)(1.5 * 91.0), and that distance2Threshold matches. None of that goes through the dialog a user opens, so a broken button or prompt would pass unnoticed.

I'm replacing it with a test in the dialog test class, CalibrationParameterSavedAndLoaded. It clicks buttonCalibrationSave and buttonLoadCalibrationParameter and answers each message box with Yes. That needs Click to first select the hidden TabPage that holds the button, plus a helper that answers a prompt with Yes. The new test should check that the angle survives the round trip, that the main window's labelAngleValue shows it, and that the dead zone is derived again from the loaded size. Afterwards it resets ThresholdPixel to 0.5 so later tests aren't affected. I'm deleting the old direct-call test so the same round trip isn't covered twice.